The coroutine that waits before activating the loaded scene is named `ie`, which says nothing about its purpose. The same meaningless name appears in several menu and gate scripts. Give it a descriptive name everywhere it appears, with no change in behaviour, so readers can tell what the coroutine is for.

In MainMenu, both the level-loading method and `startLoading` play the BlackOut animation, call `StartLoading`, and then start a coroutine by the string name "ie". That coroutine waits 1.7 seconds of scaled time and then calls `ActivateScene`. The comment in `Start` also refers to it as "ie" when it explains why `Time.timeScale` is reset to 1. The name gives no hint that this is the delayed scene activation. Gate and LevelLoads define the same coroutine under the same name. I'm renaming it to `ActivateSceneDelay` in all three classes.

Because `StartCoroutine` is called with a string, the compiler won't catch a mismatch. Every string call site must be updated alongside each method rename, or the coroutine will quietly never start and the scene will never activate. I'll keep the string form rather than switch to the method overload so the behaviour stays the same. I'll also update the comment in `Start` that mentions the coroutine. I still need to search the project for any other "ie" strings. A check should confirm that loading from the menu and from a gate still activates the scene after the blackout.